In the account-removal wizard, the once-per-second cooldown timer for resending the OTP keeps rewriting the dialog's primary button after the user has moved past the first step. The later step's own primary button text and enabled state are overwritten with the "send code" cooldown label or the "send and next" label. The timer should still drive the resend button's countdown, but it should only touch the dialog's primary button while the wizard is on the first step.

Right now RefreshDlgCooldown, which dlgCooldownTimer calls every second, updates resendBtn. Whenever dlg is non-null it also sets dlg.PrimaryButtonText to either Acc_OtpSendCooldownFmt or Acc_RemoveWizardSendAndNextBtn, and it toggles IsPrimaryButtonEnabled. That is correct for step 0, where the primary button is the send action. Once SetStep moves the wizard to step 1, though, step 1 sets its own primary text, and the next tick clobbers it. It can also disable the button during cooldown, which blocks the user from finishing the step.

The fix is to gate the primary-button writes on the current step, so they happen only when dlgStep is 0, while resendBtn keeps updating on every tick. That needs dlgStep to be declared before the local function, so I move its declaration up next to the other dialog state instead of leaving it after the dialog construction. Stopping the timer on step change is not an option, because the resend button on step 1 still needs its countdown. I should check that SetStep going back to step 0 re-applies the correct primary text, since the timer will only correct it on the next tick. A test should confirm that during an active cooldown on step 1, the primary text and enabled state stay as step 1 set them, while the resend button still counts down.